The tool-name dialog in the custom tool creator spells out full namespaces for the application object and the component data provider. This is noisy and inconsistent with the rest of the file. Shorten these references for readability, with no change in behaviour.

The constructor sets the dialog's Owner to System.Windows.Application.Current.MainWindow so the modal dialog stays above the client. The validation path calls ZALRIREN.Framework.Components.ComponentsDataProvider.CheckComponentName with a LayoutInfo built from txtToolName.Text, and shows the "工具名称重复" message when that call returns false. Both references are fully qualified, while LayoutInfo and ZalrirenMessageBox are used by short name. The long forms only add clutter. I plan to shorten the two references and leave every other line alone, since nothing else in this file needs to change.

The one risk is name resolution. Before I shorten them, I need to confirm that the file's using directives already bring in System.Windows and ZALRIREN.Framework.Components. I also need to check that Application does not become ambiguous. That could happen if System.Windows.Forms or some project type with the same name is also in scope. The compiler will catch either problem. No new behaviour needs a test. A quick check should confirm that the dialog still opens owned by the main window, and that entering a name already taken still shows the duplicate-name prompt and returns false.